The English comment above the `canSelectTargetLand` check in the wand's target-land logic misdescribes it. It says land must be "unexplored", but the condition actually needs the hovered object to be already found. The comment should state the real rule so nobody misreads or "fixes" the wrong thing.

The condition behind `canSelectTargetLand` has three parts. The hit grid's `CanPurchase` must be true. `_cursorHitChecker?.HitMapObjectClass?.IsFound()` must be true. `PerkEffectService.IsFeatureEnabled("UnlockTargetLandCanPurchase")` must be enabled. The current English comment calls such land "unexplored", which reads as the opposite of the `IsFound()` requirement. A reader trusting the comment could think the found check is a bug and invert it. The Japanese line above it talks about for-sale, undeveloped land and stays as it is.

I only reword the English comment. It will say that land for sale and not yet owned can be targeted once the perk is unlocked, but only at an object already found there. It will also say owned land can always be targeted. That last part probably reflects a separate ownership branch later in the method, and I should look at that branch to confirm before writing it. No logic changes, so there is no behaviour to test. Any existing tests of this selection rule should keep passing unchanged.